Accepting a DM request makes the accept handler run twice, so whatever listens to the accept event acts twice for a single tap. The overlay popups also do not land where intended: they slide toward their target anchor using the wrong coordinate space, so they can end up offset on screen. Their cleanup on destruction never runs, so their tweens keep running after the panel is gone. Accept should fire once, popups should land on their anchor, and destroyed popups should stop animating.

In the DM request controller, the accept path calls onDMRequestAccepted directly and then calls close(). When the close tween finishes, destroyMe raises onDMRequestAccepted again, because accepted is true and dmrequestData is still set. The simplest fix is to drop the direct call and let destroyMe be the single place that fires it, after the panel has animated out. That keeps the order consistent and avoids adding a guard flag. Clearing dmrequestData early would break the check in destroyMe and might break other readers. Separately, every overlay builds its open target from p0.transform.position, which is a world position, but passes it to DOLocalMove. Under a parent that is offset or scaled, that puts the wrapper in the wrong place. The start is already set through transform.position, so switching the tween to DOMove keeps both ends in world space. The same line appears in each overlay controller, so I am changing all of them.

The cleanup method is spelled onDestroy. Unity only calls the magic method OnDestroy, so DOTween.Kill(id) has never run. I am renaming it in every controller that has it and updating the comments that name it. The tweens without an id, such as the rotate, scale and fade tweens in close, are still not killed; the existing comments already say so. Tests should check that one accept fires the handler exactly once, that the wrapper ends at p0's world position, and that destroying a panel mid-animation stops its id-tagged tweens.